The leave report controller names its user database through a partial "Shared.Users" qualifier, which can resolve to the wrong namespace once a closer namespace called "Shared" exists. The controller should keep compiling and keep receiving the same user database no matter which "Shared" namespaces are added.

LeaveController sits in Oblatix.ManicTime.Server.Controllers.WebSite.Reports.Leave and types its _userDatabase field and constructor parameter as Shared.Users.IUserDatabase. C# looks up that leading "Shared" outward through the enclosing namespaces and uses the first one it finds. Today that happens to be Oblatix.ManicTime.Shared. If a namespace named Shared appears anywhere nearer, for example under Server or Controllers, the name binds there instead. That probably breaks the build, or at worst points at a different type. Other code in the project already uses Oblatix.ManicTime.Shared.Users through a using directive.

I will spell out the full name, Oblatix.ManicTime.Shared.Users.IUserDatabase, in both places. Adding a using for the namespace would also work, but the fully qualified name keeps the change in these two spots and cannot clash with another IUserDatabase. Nothing changes in behaviour. The check is that the project compiles and that dependency injection still builds LeaveController with the same registered user database.